The texture catalog's accessors have unclear, near-identical names such as bJ, bj, bK, bk, bl and bL, which differ only by letter case. This makes the element-to-sprite switch in the rendering code, and every other caller, hard to read and easy to get wrong. Fire and Ice, for example, differ by one capital letter. Rename these accessors to consistent, readable names everywhere they are used. No texture any element, tile or tooltip shows today may change.

The sprite selection picks a catalog accessor for each ElementType. Some pairs share a call: Fire and Earth, Energy and Holy, Poison and Nature. The comment above the switch notes that changing one entry's texture changes what both elements show. Anything else falls back to bi(). Because names like bJ and bj differ only by case, a reviewer can barely tell whether Fire and Ice deliberately use different sprites. I want to replace each accessor name with a clearer one and keep the mapping exactly as it is.

This has to be a pure rename, not new wrapper methods that sit beside the old ones. Wrappers would leave two names for the same texture, and the unclear ones would probably keep being used. Identity matters too. TileLookup compares textures with ReferenceEquals against the catalog's return values. The renamed accessors must therefore return the very same instances, or buildings would silently fall through to the name checks. I also rename the element lookup used by TooltipRenderer, the buff icon accessor, and the Hero animation and label accessors, so that no caller is left using the old names. Other callers I have not checked still need a look, but removing the old names makes the compiler catch any I miss.

A test should check that every ElementType, including the default branch, still resolves to the same texture instance as before. That includes the shared pairs, which should still resolve to identical references. TileLookup should still return the same label and size for each catalog texture.